Each UI test file keeps its own copy of the same helpers: reflection access to a form's private fields, calling protected handlers, clicking buttons, and watching for and answering Mono message boxes. In the settings-form tests these are private methods tied to SettingsForm, and the dialog answerer there reads a private field of Mono's message box by hand. The copies drift apart and have to be fixed in each place. The settings tests should use one shared set of helpers with the other test files, with the same behaviour and the same assertions.

The settings-form tests carry private helpers. Get<T> reads a private field of SettingsForm by reflection. Click calls PerformClick on a named button. Invoke calls a protected Control method such as OnClick. Answer starts a 20 ms WinForms timer that looks for a visible form whose type name is "MessageBoxForm". It reads the box's private msgbox_text field, sets DialogResult to the answer it was given, and returns that text, or null if no box appeared. PickColor also reaches into ColorDialog's private okButton with its own reflection call. The component-library tests and the cut-points tests each have their own versions of the same things: Field, Click and Answering in one, Get, Click and a queued Answer in the other. That makes three slightly different ways to answer a dialog.

The shared static helper class now holds these. It has a generic Get<T> that works on any owner's type, not just SettingsForm. It has Invoke with params arguments. It has Click for event handlers, which calls a handler with a null sender and EventArgs.Empty, and Press, which clicks a real button as a user does. It has AnswerAll, which answers every message box with a named button and cancels file dialogs, and returns a watcher whose Seen holds what was shown. I will import it with a static using and drop System.Reflection from this file.

The naming needs care. In the shared class, Click means "call this handler", but here the old Click meant "perform a click on this button". If I kept calling Click(form, "saveDataButton"), it would now look for a method named saveDataButton and fail. So every button click here becomes Press. The Invoke(label, "OnClick", EventArgs.Empty) call still works: the shared Invoke finds the inherited protected OnClick, and EventArgs.Empty becomes the single argument.

The old Answer took a DialogResult. AnswerAll takes a button's text, so OK, Yes and No become "OK", "Yes" and "No". The old Answer returned the text of one box or null. To match that I use .Seen.SingleOrDefault(). It gives null when no box appeared, which the Assert.Null checks on the saved close and the second save depend on, and the text when exactly one appeared. This is stricter than before: the old timer stopped after the first box, so a second box would have stayed open and hung the test. Now it makes SingleOrDefault throw, which I prefer to a hang. In the help-label case the returned text must still equal Logger.GetTextBlockJ(), so I should check that Seen records the message text itself and not a caption plus the text. The final "Yes" answer on close ignores its result, as it did before.

PickColor can use Get<Button>(dialog, "okButton"), because the shared Get uses the owner's runtime type and includes public and non-public instance fields. If the dialog's runtime type is ColorDialog, that lookup should reach okButton just as the old typeof(ColorDialog) call did. I should confirm it still resolves on Mono. Show and Ini stay in this file, since they are specific to it.

All existing assertions stay the same, so the test itself is what pins this down. The refusal texts "recovery limit", "file extension must begin with a period" and "unsaved changes" must still be captured. The closes after a save must see no box at all. After the "No" answer the form must still be visible. If any helper changed its meaning, these checks would catch it.